The undo toolbar button's Update throws a NullReferenceException when it has no RichTextBox, or when the box has no DocumentHistory. In that state the tool should simply stay disabled and stop listening to any history it was tracking before, without crashing.

Today Update compares RichTextBox.DocumentHistory with the cached _documentHistory and dereferences RichTextBox and the new history without checks. If RichTextBox is null, reading DocumentHistory throws. If the new history is null, subscribing to HistoryChanged throws. Setting IsEnabled from RichTextBox.DocumentHistory.CanUndo has the same problem. A tool that is detached from its box, or is updated before a box is attached, probably hits this.

I'll read the history through RichTextBox?.DocumentHistory. On a change, I still unsubscribe the old history first, so a detached tool no longer reacts to its former box. I subscribe only when the new history is non-null. IsEnabled will come from the cached _documentHistory, guarded for null, instead of reading through RichTextBox again. The redo tool has the same pattern and needs the same fix with CanRedo. Tests should cover three cases. Setting RichTextBox to null after attaching disables the button and detaches the handler. A later attach resubscribes. Undo and edit events still toggle IsEnabled.